The tab panels on the identity server management pages (API resources, API scopes, clients and others) don't get the lazy-reload tab behaviour they are meant to have. Each page passes its Tabs component a value for "Mode" that is not a real tabs mode, so switching tabs does not reload content as intended.

In ApiResourcesManagement the Tabs component gets its "Mode" parameter through AddComponentParameter. The value is the literal string "TabsMode.LazyReload", not the enum member TabsMode.LazyReload. The Mode parameter is probably typed as TabsMode, so a string there either fails when parameters are set or never reaches the component as lazy reload. Because the value is passed as a plain object, the compiler doesn't catch it. The same quoted value sits in ApiScopesManagement, ClientManagement, the create-client dialog and another page in the IdentityServer pages namespace.

The fix is to pass TabsMode.LazyReload itself in every one of these places. I'm leaving the sequence numbers and the other parameters alone. I could change the parameter to take a string and parse it, but that would only make the type error easier to hide. A test should render each management page and check that Tabs gets a TabsMode value of LazyReload and that switching tabs reloads the content. I still need to search the whole project for any other "TabsMode." string literals.